The send handler that sets a GPS device for a vehicle calls its local payload buffer `ObjData`. That capitalized, unclear name breaks the usual local-variable naming and makes the method harder to read. It should get a plain, conventional name, and what the handler sends must not change.

The handler allocates a byte array of 3 plus `str.Length`. It fills the first three bytes with `Global.HandHeldToBytes`, writes the address and truck text from offset 3 with `FileUtil.StringToBytes`, and sends the array with `client.PriorityMessage('X', ...)`. The comment above explains that layout well. The variable name `ObjData` does not fit it: it is Pascal-cased like a type or member, and "Obj" says nothing about a byte payload. I am renaming it to `data`, a short lowercase name that matches how a message payload is usually named.

The rename stays inside this method, so no other code changes. The array size, offsets, message code and the MessageBox text all stay the same, and `btnSend` is still disabled afterwards. The bytes sent do not change, so no new test is needed. Any existing check should still see the same 'X' message with three handheld bytes followed by the string bytes.